In FatDeath, the coroutine names and parameter names don't match what the code does. DoTimeChange does not change time. It tints the death-juice particle's start colour, waits, and then plays the particle. DoFade names its length "freezeDuration", but nothing freezes, and the comment in the reset path refers to the same misleading name. Anyone reading or tuning the death sequence is led to look for a time-scale effect that isn't there. The names should describe the real behaviour, and that behaviour should stay exactly the same.

When death starts, FatDeath sets the animation-complete delegate and starts a coroutine called DoTimeChange(1.276f). That coroutine multiplies _deathJuiceParticle.startColor by sprite.color, waits freezeDuration seconds with WaitForSeconds, and then calls Play on the particle. Nothing in it touches Time.timeScale or freezes anything, so the method name and its parameter are both wrong. DoFade(0.3f) has the same problem. It adds Time.deltaTime to a counter clamped to freezeDuration, sets alpha to 1 − counter/freezeDuration (or 0 when the duration is 0), yields each frame, and calls FinishDeath once the counter reaches the limit. That parameter is a fade length, not a freeze.

I'm keeping this to renames with no logic changes. DoTimeChange becomes PlayDeathJuiceAfter, and its parameter becomes delay. In DoFade I rename the parameter to duration, because the method name is already accurate. I considered splitting the colour tint out of the delayed coroutine, but that would not move when the tint happens compared with the reset code that sets startColor back to _brainColor. So I'm leaving the tint at the top of the coroutine, where it runs immediately. The comment in the reset path that names the tinting method has to be updated too, or it will point at a method that no longer exists. Both methods are private, so a search should show only the StartCoroutine call sites inside this class, but I'll confirm that.

Tests should check that behaviour is unchanged. With a 0.3 s fade and a 0.1 s frame, alpha should be about 0.67 after the first frame. A zero duration should give alpha 0 on the first frame. FinishDeath should run exactly once. The juice particle should start playing only after 1.276 s, and its start colour should return to _brainColor on reset.